The stylesheet setup method keeps its stylesheet in a local variable named `stylesheet1`. The trailing digit suggests there is a second stylesheet somewhere, but there is only one. Readers stop to look for it, and the name reads badly next to the explanatory comments that now sit around the numbering formats, fonts, fills, borders and cell formats. I want the local to carry a plain, descriptive name. The generated workbook styles, the order of the style indexes and the way the stylesheet is saved must all stay exactly as they are.

The method reads `this.workbookStylesPart.Stylesheet` into a local called `stylesheet1`. That local is then used throughout. It inserts the numbering formats, fonts, fills, borders, cell style formats and cell formats at positions 0 to 5. It adds custom number format 164 for currency, built from the current UI culture's symbol. It appends four CellFormat entries at indexes 0 through 3, for general, date and time (format 22), currency (format 164) and percentage (format 10). At the end it calls `Save()` on the same local and returns true.

Nothing in the method is broken. The only issue is the name. The suffix "1" suggests a second stylesheet, or a leftover from some copied snippet, and nothing in the method uses another one. Since the comments now explain the schema ordering and the style indexes, an odd variable name is the one thing left that slows a reader down.

I'll rename the local to `stylesheet`. I considered dropping the local and writing `this.workbookStylesPart.Stylesheet` at every use. That would make each InsertAt and GetFirstChild call longer and repeat the property access about fifteen times, with no gain. A different name such as `styles` would blur the line with the OpenXML collection types like `CellStyleFormats`. `stylesheet` matches the property it comes from, and it already appears in the "Save StyleSheet" comment.

This is a rename within the method, so the behaviour must not change. The insert positions, the index arguments, format id 164, the currency format string and the Save call all stay the same. The one thing to check is that no other identifier in the method's scope is already called `stylesheet`. Such a name in an enclosing scope would cause a compile error or confusing shadowing. From what I can see of the method there is none, but I'll let the compiler confirm. Every use of `stylesheet1` has to be renamed, including the final `Save()`. If one is missed, the build fails, which is an easy catch. No other file should need to change, because the local isn't visible outside the method.

A test for this should fix the output, not the name. It should generate a workbook and check four things. First, the stylesheet children come in the order numFmts, fonts, fills, borders, cellStyleXfs, cellXfs. Second, NumberingFormat 164 exists and its format code contains the current UI culture's currency symbol. Third, CellFormats holds four entries whose NumberFormatIds are 0, 22, 164 and 10, in that order. Fourth, the saved stylesheet opens without schema validation errors. If an existing test already compares the styles part against a known-good output, running it before and after the rename is enough.

One behaviour stays as it is. The currency symbol is read from CurrentUICulture when the method runs and is then fixed in the file. That is already documented in the comment and has nothing to do with the rename.